The forms in the Bravara project build their input fields from the custom TextboxX_fensaroAll control and its NoeEjbariAll and TypeAll enums. The designer code refers to them under the FensaroTextbox namespace, but the control library now exposes them under the fensaro namespace. The old references no longer resolve, so the forms do not compile and cannot be opened in the designer. Every form that uses these controls should point at the new namespace. Each field must keep the same type, required-value rule, validation kind, size, position and handlers it has today.

This designer file declares about fifteen fields of type TextboxX_fensaroAll. Among them are TName, TSharh, TId, TIdD, the three date boxes TDatesodur, TDateEjra and TDateEtebar, TMablagh, and the block and sub-block boxes. InitializeComponent creates each one with a fully qualified FensaroTextbox.TextboxX_fensaroAll constructor. It then sets NoeEjbariAll to a FensaroTextbox.NoeEjbariAll member and TypeAll to a FensaroTextbox.TypeAll member. The field declarations at the bottom of the partial class, all internal, also use the FensaroTextbox qualifier. The control library is now published under the fensaro namespace, so every one of these qualified names fails to resolve.

The designer writes fully qualified names on purpose. A using directive at the top of the file would not fix anything, because the generated code never relies on one, and the designer would regenerate the full qualifier the next time it serializes. Adding a namespace alias that maps FensaroTextbox to fensaro is not a good route either. It hides the rename, and every regeneration would write fensaro anyway. The clean fix is to replace the prefix FensaroTextbox with fensaro wherever it qualifies TextboxX_fensaroAll, NoeEjbariAll or TypeAll. That covers the constructors, the enum assignments and the field declarations. The type and member names after the prefix stay exactly as they are.

I need to be careful with the enum members. Their names are Persian identifiers: مقدار_وارد_شود and همه_مجاز_هستند for NoeEjbariAll, and نام, تاریخ, عدد_صحیح_مثبت and مبلغ for TypeAll. They must survive byte for byte. If the file is re-saved in another encoding, or an editor mangles the right-to-left text, the result either will not compile or will silently bind to a different member. Each control keeps its own assignment. For example, TMablagh keeps مبلغ and the date boxes keep تاریخ, and no values are normalized. Properties such as MaxLength, Location, Size, TabIndex, Visible, WatermarkText and WatermarkBehavior are not touched. The KeyDown and TextChanged handlers stay wired as they are.

The same rename is needed in the other Bravara forms that host these controls. Those include the form with TNameSakhteman and TIdSakhteman, the one with TIdhesab and TmablaghSabet, and the one with TAzMetrajh and TTaMetrajh. Hand-written code-behind may also name the type or its enums directly, for example in casts, helper methods or comparisons against TypeAll. A project-wide search for FensaroTextbox is the reliable check. The project's reference should point at the library build that exposes fensaro. The .resx files also need a look, in case they carry type names.

A small oddity: in this file the ContextMenuStrip1 and ToolStripSeparator6 declarations are indented differently from their neighbors. That has no effect on compilation, and I will leave it alone instead of mixing formatting changes into a rename.

For verification, the solution should build with no remaining reference to FensaroTextbox. Each affected form should open in the Visual Studio designer without a "could not find type" error. At runtime, a smoke test should pin down behavior. A required field such as TName or TDateEjra should still demand a value. TMablagh should still accept amounts. TNameZarayeb and TIdZirBlok should still respond to F1 through their KeyDown handlers. The hidden TId and TIdD should still fire TextChanged when a row is loaded.